In the policy management code that writes a selected document out as a temporary XML file, the variable holding the temporary folder is named dotNetHomeDir. It has nothing to do with a .NET home directory, which misleads readers. It should be renamed to match what it holds.

Right now the code takes Utility.GetTemporaryFolder() and stores it in dotNetHomeDir. If the result is non-empty, it appends Path.DirectorySeparatorChar. If it is empty, it throws FileNotFoundException. Then it builds tempFileName from that folder, the selected document's base name, and ".xml", and opens it with FileMode.Create. The name suggests a framework install path, so anyone reading the code may think files go somewhere they don't. Renaming it to tempFolder says what it actually holds. This fits the other descriptive renames happening alongside, such as str1/str2 becoming internalPath/externalPath and bingo becoming businessDetail.

This is a local rename only. The empty-path check, the exception thrown, the overwrite behaviour, and the same-base-name collision noted in the comments all stay as they are. No other code refers to this local variable, so nothing else needs to change. A test would only need to confirm that the output path is still the temp folder, a separator, the base name, and ".xml".